The forbidden-area (禁地) panel can show long float noise in its percentages, such as a time reduction of "0.07000000000000001%" or a luck bonus of "0.30000000000000004%". The current-level and next-level lines should show clean values like "0.07%" and "0.3%", because players read this text directly.

`GetCurrentLevelInfo` and the next-level builder pass `level * 0.01` and `level * 0.1` as doubles into `string.Format` with a bare `{0}` and `{1}`. Many of these products are not exactly representable in binary. Under default formatting, depending on the runtime, they can print with a trailing tail of digits. The arithmetic is fine; only the display is wrong. The reward and level-name arguments are not affected.

I'm adding a `G15` specifier to the two percentage placeholders in both strings. Fifteen significant digits is within double precision, so it rounds the noise away but still prints the shortest natural form ("0.07", "0.3", "0" at level 0). `F2` would pad 0.1-step values with trailing zeros and would cut digits if the values grow. Rounding the numbers with `Math.Round` before formatting would mean more edits for the same display result. The JinDi summary text elsewhere uses the same formulas, so it gets the same specifier, and the TianFu buff text gets `G7` there. A test should check that level 7 gives "-0.07%" and level 3 gives "+0.3%" for the current line, and that levels 6 and 2 give them for the next line.